The Steam connect request message, and the caller for request 421 that builds it, use opaque member names like identifier702 through identifier708. Nobody can tell which field holds the game id, the Steam app id, the session ticket, the insight segments, the client API or the client info. This makes the serialization and size code hard to read, review and debug. The message and its members should carry names that say what they hold. Behaviour and wire format must stay exactly as they are.

The message class holds six members. Three are plain strings, then a string list, then another string, then a list of identifier142.KeyValuePair. Its size method adds one tag byte plus the string size for each non-null string. It skips null list elements. It passes the size-cache token down to nested KeyValuePair elements. The caller for request 421 fills these members from its own fields: GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo, the last passed through Converter.Convert. That mapping tells me what each member means. So I rename the class to SteamConnectArguments and the members to GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo, in that order.

This is a pure rename. The null checks, the Count > 0 guards, the per-element null skipping and the caching by reference identity of sizeCacheId all stay as they are. I don't change field order or tag numbers. The serializer for this class probably lives in another part of the partial class and still needs a look. It must get the same renames so the class compiles, but its tags stay untouched.

Other places have to follow. The reply type the caller expects becomes SteamConnectResult, and the caller becomes SteamConnectCaller<T>. Both the blocking Call and the async path build the arguments and need the new names. Similar messages get the same treatment in this pass, such as the GameAuthConnectArgs initializers and SimpleRegisterOutput. Any remaining reference to the old names elsewhere in the project needs a search.

A test should serialize a populated SteamConnectArguments and compare its bytes and computed size against expected output. It should cover null strings, a null element inside PlayerInsightSegments, and an empty ClientInfo list.